The `SoundEffectPlay` reference in `SelectionScript` is named `MSState`. That name says nothing about what the field holds, and the same cryptic name is used in other scripts. Every script's sound-effect reference should have one clear name that states its purpose, so the code is easier to read and search. Behaviour must stay exactly the same.

In `SelectionScript`, `Start` looks up the `SoundEffects` object and stores its `SoundEffectPlay` component in a private field called `MSState`. `SoundButton` and `LoadLevel` then call `audioClipSound(0, 0)` through that field. "MSState" sounds like a music or state flag, not an audio player, and why it has that name is unclear. The same field name appears in `SelectionScipt`, `TouchTools` and `collisionDetect`, which are being renamed to `soundEffects` alongside this. I'll use that same name here so a search finds every holder of the reference.

This is a pure rename. The field is private, so nothing outside the class can bind to it. I still need to catch every use inside the class, and any other places in this file that use the field also need checking. The `Find` lookup, the clip index 0 and the delay all stay as they are. Serialized data shouldn't be affected because the field isn't public or marked for serialization. The check is that the project compiles and the button click sound still plays.